Saving a new customer through the customer repository gives no way to wait for it, so callers cannot rely on the new CustomerId being set afterwards, and failures are lost. Deleting a customer that is already gone, or was never stored, also fails. Saving should be awaitable and repeated or stray deletes harmless, with tests pinning both.

Right now `Update` on the customer repository is `async void`: for CustomerId 0 it assigns the next sequence number and saves, but the caller gets nothing to await. That means the id may still be 0 when the caller looks at it, and exceptions escape to the synchronization context. The blacklist view model calls it fire-and-forget. `Delete` looks up the record by ID and calls `DeleteAsync` on the result, which throws when the lookup returns null. I'll have the contract declare a `new Task Update(Customer)` and make the public method return `Task`. The base interface `void Update` stays satisfied by an explicit implementation that forwards to it, so generic callers keep working. In `Delete` I'll skip the delete when nothing is found. The blacklist view model then awaits its updates, and probably its catch needs to widen beyond `AggregateException`, since awaited failures arrive unwrapped.

The data-layer test should create a customer, await `Update`, and assert that the id is positive and matches the stored row. It should then delete the customer, wait until no row is left, delete it again, and delete a customer that was never saved, with neither call failing. `Delete` is still `async void`, so the test can only wait for its effect.